On the results screen, the remark "手机要飞上天啦！" never appears. Its branch repeats the same "> 400" check as the branch before it, so the band is dead. Results between 400 and 300 all get the 300-band remark. The intended 350 band should show its own message.

In SettlementUI the remark in tex_Say is picked by an if/else chain on GameManager.Instance.distance, checked from the highest band down. The first branch that matches wins. The third branch tests "> 400", the same as the second. Any distance that would pass it has already been taken by the second branch. So "手机要飞上天啦！" can never show. A distance between 300 and 400 falls through to the "> 300" remark. The comment above the chain even says the second "> 400" never runs, so this is a slip, not a design choice.

The fix is to set that branch's threshold to 350, which fits between 400 and 300. The comment should then only state the first-match rule. Boundaries stay strict. Exactly 400 goes to the 350 band, and exactly 350 goes to the 300 band. A test should pin a distance such as 375 to the flying remark. It should also check that 325 still gets the 300-band text.